Callers of the UI open and close methods must cast every `UIFormId` to `int`, and the `CommonEvent` user data gets a redundant cast as well. This clutters the fight-finish and player-death code. Calls should accept the form id enum directly, with no change in behaviour.

Right now the fight-finish state's `OnEnter` closes `UIFormId.UIPause` and then closes `UIFormId.UIFight` three times, each id cast with `(int)`. The comments say these are the player status bar, the scope and the fire button. It also casts the result of `GameEntry.Event.GetUserData<CommonEvent>()` back to `CommonEvent`, which the generic return already provides. I'm dropping these casts so the enum goes straight into `CloseUIForm`. That only compiles if the UI component has, or gets, an overload that takes `UIFormId`, and that overload still needs checking. The fight process code has the same pattern with `OpenUIForm` and `CloseUIForm`, so I'm updating it too. While there, I'm renaming `ret1` to `backgroundResult` and `wordData` to `soundData`.

I'm keeping the repeated `UIFight` closes and the event send order as they are. The event is still sent before the scene load, so listeners run while the fight scene is loaded. A test should confirm that the fight, pause and result forms open and close exactly as before.